When two or more shadows fall on the road or offroad ground, the shadow regions come out wrong. The lit area around the shadows ends up filled over them instead of leaving them open, so parts of the ground are drawn twice or are lit where they should be shadowed. Each part of the ground should be drawn exactly once: shadowed inside the shadows and lit around them.

Right now CollectPolygon walks the clipper PolyTree and adds every node with at least three points as a plain contour, holes included. The triangulator then fills a hole as a solid polygon on top of its parent rather than cutting it out. When the lit region has holes where the shadows are, those holes get filled lit, overlapping the shadowed pieces. The doc comment on AddPolygon admits this. The other shadow path has the same walk, so both need the same fix, and its clipper result has to be a PolyTree too.

I'd rather not teach the triangulator about holes. Instead I'll skip hole nodes in CollectPolygon and merge each outline's hole children into its contour with ClipperUtility.JoinHoles, using a bridge cut walked both ways. That keeps a single simple polygon, which the existing triangulation already accepts. Hole children with fewer than three points are left out. Children of holes, meaning islands inside them, are still visited, since the recursion into the children stays. The tests should place two separate shadows over road and over offroad and check the lit and shadowed areas. For the road, expect 196 lit and 4 shadowed, with nothing counted twice.